Activities call the shared routine that turns off user input with a mix of optional flags, such as hidePreviousState, clearAudio, setToCurrentState and interrupt. Each activity picked its own combination, so the same act of locking input means slightly different things from one activity to the next, and readers cannot tell which flags matter. The shared routine should have one meaning, with no per-call flags. Every call site, including every state in the Types of Evidence activity, should then use the plain form, so that disabling input behaves the same everywhere.

In the Types of Evidence activity, nearly every state method opens its interaction 0 with DisableUserInput(hidePreviousState: true), sometimes written without the space after the colon. That covers the splash, intro, type-explanation, question-setup, background-question, yes/no, correct and incorrect feedback states, and the final one that hides the check graphic and the yes and no buttons. In each case the call is the first thing done in interaction 0, and in most states it comes before media is initialised, downloaded or played. The flag is passed with the same value every time, so inside this file it never tells one state apart from another.

The trouble sits in the shared base routine, not in this file. Other activities pass different flags to the same method: EvidenceNeeded passes clearAudio: false, SpecialEffects passes setToCurrentState: true, and GalacticGoal passes interrupt: true. Each flag probably changes some side effect, such as whether audio is cleared, whether the state history is touched, or whether playing media is cut off. Together they turn one call into several quiet variants. I want the routine to have a single behaviour, so I am dropping its optional parameters and updating every caller to the bare DisableUserInput(). Because the base signature changes, the old named arguments stop compiling. The compiler will then point at every caller I miss, which is why the other activities and the files I have not opened yet have to change in the same step.

I considered keeping the parameters and only changing their defaults. That would leave the confusing surface in place and let new code pick flags again, so I am not doing it. I also considered keeping hidePreviousState, since this file uses it everywhere. But it is passed identically at every call here, so it adds nothing here. Whatever it did either becomes part of the single behaviour or is not needed. I still need to check the base implementation to confirm which of those it is before I rely on it.

Some edge cases need a close look. In the correct-answer state, WaitForAudio(_correctSfx) runs right after input is disabled, and the comment says the sound plays while the overlay is removed. In the incorrect-yes state, WaitForAudio(_incorrectSfx) likewise follows the disable. If the unified routine stops or clears audio, those effects must still play. Their ordering after the disable helps, but I should confirm nothing queued beforehand is cut off. The question states also dispose _currentQuestionMedia just after disabling. If the old flag hid visuals from the previous state, I need to make sure nothing from that state is left visible when the next one starts.

Alongside this, EnableUserInput's timeout argument is renamed to timeOutIntervalMs in the same cleanup, so callers that pass a timeout by name need updating as well. I should search the whole project for any remaining named arguments to either method.

For tests, I want coverage that, in each state of this activity, calling DisableUserInput() leaves input off and lets the following WaitFor or WaitForAudio finish. I also want the correct and incorrect feedback sounds to still reach completion, so that interaction 1 moves ahead. In the shared routine, a test should fix its single behaviour, including what it does to audio and to visibility, so that no activity can drift back into its own private variant.